The folder and file path constants under the Zenvibex program folder write their subfolder parts with forward slashes, for example "LanguageRes/", "NovaInstalacija/logs" and "Shutdown/Shutdown.exe". The rest of the station code and the device probably expect backslash-separated paths below the program folder, so these paths should use backslashes again after the shared prefix. Paths that sit inside other folders, such as the installation logs inside the download folder, must keep matching their parent. The comment on the shared prefix also wrongly says the prefix ends with a backslash when it ends with a slash.

Every path in this class is built by appending to the private ProgramFiles prefix, which is "NANDFlash/Zenvibex/". Today LanguageResourcesPath, ZipDownloadFolder, LocalLicenceFolder, ShutdownPath, NewInstallationLogs, OperationsLogs, ServiceStarterLogs, ServiceStarterExePath, LandisLogs and ZenvibexWebServerRoot all use forward slashes inside their own part. I want these suffixes back on backslashes, which matches how the service executables are described elsewhere ("NANDFlash\Zenvibex\X\X.exe"). The code that derives log folders from an executable path already splits on either '\\' or '/' with LastIndexOfAny, so a mix of separators does not break that lookup. Its comment should say "backslash or slash" so it stays accurate.

I leave ProgramFiles itself alone, so the prefix stays "NANDFlash/Zenvibex/" and every full path mixes one kind of separator in the prefix with the other in the suffix. Changing the prefix as well would touch every caller at once. The summary above ProgramFiles says the prefix must keep its trailing "backslash", but the string ends in '/'. I correct that word to "slash" and keep the warning, because every constant relies on that trailing separator.

The nesting comments matter most here. NewInstallationLogs is documented as sitting inside ZipDownloadFolder, and LandisLogs inside LocalLicenceFolder. So each child has to start with exactly its parent's string. After the rewrite, "NovaInstalacija\" and "NovaInstalacija\logs" still share a prefix, and so do "Landis\" and "Landis\logs". Any code that compares these with StartsWith or clears a folder by string prefix probably still works, but it needs a look. ZenvibexWebServerRoot also gets a backslash-separated suffix. How that suffix joins onto the trailing slash of ProgramFiles needs a careful check so that no separator is doubled. The other constants in the class, such as DsmSchedulePath, and anything that builds paths with Path.Combine or hardcoded "/" should be reviewed for consistency.

A test should fix the exact string of each constant that changes. It should check that NewInstallationLogs starts with ZipDownloadFolder and LandisLogs starts with LocalLicenceFolder, and that ProgramFiles still ends with a separator. It should also check that the log directory derived from ServiceStarterExePath equals ServiceStarterLogs. Finally, no constant should contain two separators in a row.